The method that builds the status-time query string is hard to read. Nearly every clause is wrapped in meaningless empty-string concatenations. A list is declared but never used. The data-source assignment carries stray parentheses. Anyone trying to follow how the age, check-type and date-range conditions are assembled has to read past this noise first. I'd like this code tidied so the clause-building reads plainly. The SQL sent to the database must stay exactly the same, character for character, and the grid must still be filled from the same result.

Right now the handler builds `bindList` piece by piece. It adds an age range using `MONTHS_BETWEEN(sysdate,b.birt_dt)/12` between `StartAge` and `EndAge + 1`. It adds a check-type filter through `QuoteLiteral` when `comboBox1` has a real selection. It then adds a group of date-range conditions, one for each of the six checkboxes (`chkkd`, `chkpc`, `chkbd`, `chkjc`, `chkbg`, `chksh`), joined with `or` once `hasPrevious` is set. Finally it appends `Order By Aply_No`, runs the query through `dbAccess.ExecuteDataset`, and binds `fstq` to the first table's `DefaultView`. Almost every append is written as `"" + "<fragment>" + ""`. The leading and trailing empty strings add nothing.

Nothing here is broken. The cost is readability. Each line is long already, because it repeats the full `to_date(... stsT.Value.ToShortDateString() ...)` and `endT.Value.AddDays(1)` expression. The extra `""` pieces make the lines longer still and hide where each fragment starts and ends. `List<String> accno` is created just before the checkbox block and, as far as I can tell, is never read. The parentheses around `BindListDs.Tables[0].DefaultView` are harmless but look as though they mean something.

I'm limiting this to a mechanical cleanup. I will drop the empty-string operands, delete the unused `accno` declaration, and remove the redundant parentheses. The six near-identical branches invite a helper that takes a column name and returns the range clause. I'm holding off on that. A refactor like that touches the exact text of every clause and is worth a separate, deliberate change. For now the goal is that the output string cannot change.

The one real risk is whitespace inside the string literals. Some fragments begin with one space and others with two: the `to_date(a.Chk_Dt_C` and `a.ARR_DT` and `a.REPT_DT` branches without `or` start with two spaces, and `" or  a.ARR_DT"` has a double space after `or`. Several fragments end with a trailing space. I have to keep each literal's contents exactly as written and only strip the `"" +` and `+ ""` around them. The extra spaces are probably meaningless to Oracle, but keeping them means the generated SQL is byte-identical. Then there's nothing to reason about. The `(EndAge + 1)` grouping must keep its parentheses. Without them, `+` would concatenate the digits as strings rather than add one, so those parentheses are not redundant.

Before deleting `accno`, I still need to check that nothing further down the method uses it. Building the project will confirm that, since a dangling reference would fail to compile. No other file needs to change. The statement that executes the query and the `Rows.Clear()` call stay the same. The `fstq.DataSource` assignment stays the same apart from losing its parentheses.

To verify, the thing to pin down is the exact `bindList` text. I would capture it for a few representative inputs and compare it to the current output. Those inputs are: no filters, age range only, a check type whose code contains a quote, and several checkbox combinations, including the first checked box being something other than `chkkd` so the non-`or` branches of later boxes run. The strings should be identical in every case. A quick manual run of the query screen, checking that the grid fills the same way, covers the data-source line.